In the lobby avatar and profile code, three separate methods each name a local variable `temp`, and each `temp` holds something different. In the toggle factory it is a new avatar toggle. In `GenTgAvatar` it is the list of avatar sprites. In `EncodeIp` it is the pieces of a split IP address. Because of this the methods are harder to read and review than they should be, for example when someone checks the row-height arithmetic or the IP masking. I'd like each of these locals to have a name that says what it holds. Behaviour must stay exactly the same.

Three methods in this part of the lobby code use a local called `temp`. The method that ends by returning a toggle instantiates `TgTemp`, parents it next to the template, resets its scale and position, copies the toggle group, sets it off and inactive, adds it to `TgAvatars` and returns it. `GenTgAvatar` fetches `ResourceManager.Instance.GetListAvatar()` into `temp`. It then grows `ContentAvatarRect` by `temp.Count / 4 * 150` and loops over the sprites, wiring up a toggle for each one. `EncodeIp` splits the address on '.' into `temp`. It returns "***" when there are fewer than 2 parts, and otherwise returns the first two octets followed by ".***.***". The logic is fine. The trouble is only that the same vague name stands for a Toggle, a sprite list and a string array. It also sits right next to the `TgTemp` field, which really is a template, so a reader can easily mix them up.

The fix is to rename each local to match its contents: `tgAvatar` for the new toggle, `avatars` for the sprite list, and `parts` for the split IP. I'm keeping it to renames on purpose. I could also extract a helper or reword the comments, but that would make it harder to show that nothing changed. The existing comments already describe the integer division and the IPv6 case, and they still read correctly after the renames.

Edge cases matter only as things to keep intact. In `GenTgAvatar`, `avatars.Count / 4 * 150` must remain integer division, so fewer than four avatars adds nothing. The `_isGenAvatar` early return stays. The order inside the loop also stays: the listener is added before `isOn` is set, so `ChooseAvatar` still fires for the preselected sprite. In `EncodeIp`, the `string.IsNullOrEmpty` guard and the `< 2` check keep their current meaning.

No other code needs to change, because every renamed variable is local to its method. A test, if one is added, should fix the current behaviour in place. `EncodeIp` should turn "192.168.1.5" into "192.168.***.***", turn an address with no dots into "***", and return null or empty input unchanged. For `GenTgAvatar`, one toggle should be created per avatar, and only the toggle whose sprite matches `Avatar.sprite` should end up on.